The Modbus RTU-over-TCP transceivers hard-code their per-attempt read and write timeouts as 1000 ms, and the server-side read paths also hard-code three attempts. Some slaves or links respond more slowly than this, and others need a faster failure. Today that means editing numbers scattered across many call sites, in both the server and client transceivers, and hoping none are missed. The read timeout, the write timeout and the number of read attempts should each be set in one place, so they can be tuned without touching every request path. Default behaviour should stay as it is.

In the server transceiver, each read and write goes through `MethodExtensions.DoTimes`. Each attempt creates its own `CancellationTokenSource(1000)` and links it with `pollCts.Token`, so an attempt ends on either the per-attempt timeout or cancellation of the whole poll. The input-register and holding-register read paths pass a literal 3 as the attempt count. The single-holding, single-coil, multi-holding and multi-coil write paths also build a 1000 ms source each. The client transceiver restores its read timeout to the same 1000 in a finally block after a longer read. The same number means "read timeout" in some places and "write timeout" in others, with nothing tying them together.

The real need is that these values mean different things and should be adjustable on their own. I'll use `READ_TIMEOUT` for the two read lambdas and `WRITE_TIMEOUT` for the four write lambdas, so changing one cannot quietly change the other. The client's `SetReadTimeout` restore gets `READ_TIMEOUT` as well, so "restore to the normal read timeout" points at the same value the server uses. The read attempt count becomes `ReadRetryTimes` in both read paths. Where these live, probably somewhere both partial transceiver classes can reach, still needs a look so both files resolve the same names. They should default to 1000 ms and 3 so nothing changes for existing deployments.

I could have put the timeout into `PollHelper` itself or into the linked-token helper. But the timeout source is built per attempt inside each lambda, and the lambdas differ only in the call they make. Swapping the literal for a named value keeps the structure and the cancellation linking exactly as they are, and keeps this change small and easy to review. A single shared "timeout" constant would also be smaller, but it would bring back the coupling between reads and writes that I want to break.

I'm limiting the retry change to reads for now. At least the multi-coil write still passes 3 to `DoTimes`, and I'll leave write retries alone rather than tie them to the read setting, since a repeated write has different consequences from a repeated read. The comment above the input-register read still speaks of a 1000 ms timeout and three attempts. That holds only while the defaults stay at those values, so it needs rewording to describe the values by role.

A few edge cases. If someone sets `READ_TIMEOUT` very low, attempts will fail fast and log a warning for every attempt. The overall wait per client is about the timeout times `ReadRetryTimes`, which matters because each client's task feeds `pollTCS`. A very large timeout is still bounded by `pollCts`, because the linked token ends the attempt when the poll is cancelled. A `ReadRetryTimes` of zero or less depends on how `DoTimes` treats such a count, which I need to check before allowing it to be configured freely.

A test should use a fake client that never answers a read. It should confirm that each attempt is abandoned after `READ_TIMEOUT`, that exactly `ReadRetryTimes` attempts are made and each logs a warning, and that cancelling `pollCts` ends the wait early whatever the timeout. A matching test on one write path should confirm that attempts are abandoned after `WRITE_TIMEOUT`, independent of the read value. For the client, a test should confirm that after a long read, throw or cancel, the read timeout is set back to `READ_TIMEOUT`.